The command enumeration in the client model only covers a few general actions, ending with Mosaic. The video and record windows need their own commands for toolbar and menu actions, such as opening or closing video, display ratios, voice, playback speed, snapshots and stopping playback, so they can be dispatched like the existing ones.

Today the enum in NewClientWpf.Model ends with ClientCapture and Mosaic, each with a Chinese summary comment. It has no members for what the video preview and record playback windows do: opening or closing video, full-screen or aspect modes, voice on and off, play, slow, fast and frame playback, snapshots, and closing current or selected playback. Those windows probably need the same command type to route their buttons. The simplest fix is to extend this enum rather than create a second one, so existing handlers and bindings that take this type can accept the new values without a new type being threaded through.

I add a comma after Mosaic and append the new members under one grouping comment. Some names are unusual, for example PlayFlast, DrayPlay and FastForword, and some are upper case, like FULLCMD. I keep them spelled exactly as the windows' bindings expect, since the strings probably have to match XAML or handler code elsewhere. Appending at the end keeps the numeric values of the existing members unchanged, which matters if anything stores or compares them as integers. The handlers in the other files still need checking so each new value is actually dispatched. A test should confirm that the old members keep their values and that each new command reaches its handler.